The 9 × 9 board size is hard-coded as a bare literal 9 all through the GameManager partial class. It shows up in the board-drawing loops, in the bounds checks for the carried tool piece, in mouse hit-testing, in level loading, shuffling and match scanning. Nothing ties these copies together. Anyone who wants to change the board dimensions, or tell columns apart from rows, has to hunt down every 9 and guess which axis it means. Any copy that gets missed can mean out-of-range indexing or pieces that are never drawn. The board width and height should each be defined in one place and used everywhere.

At the moment, the rendering code for the active board walks loop0 over columns and loop1 over rows. It does this twice, once for tiles and once for tokens, and both loops stop at a bare 9. The "hammer and toys" case of the tool display checks that toolItemX and toolItemY are above -1 and below 9 before it indexes boardSpaces. This check appears in two places, and it guards the array access. The same literal is repeated in the other partial GameManager files. There it appears in Get_Selected_Item-style hit tests, level setup, the shuffle pass, tape placement, move-target clamping and the row and column scans that look for matches. None of it is wrong for a 9 × 9 board. The trouble is that the size exists only as scattered copies.

I'll introduce two named dimensions, a width for the x index and a height for the y index, and replace the literals with whichever one matches the axis. The axis matters. For loop0, toolItemX and any x-like index, the limit becomes the width. For loop1, toolItemY and any y-like index, the limit becomes the height. A single shared size constant would be less work, but it would hide which axis each bound protects. Non-square boards would then fail quietly in exactly the checks that guard boardSpaces indexing.

Some 9s are not bounds, and I have to leave them alone or handle them on purpose. The drawing code starts each column at boardStartingY + boardSpaceAdjustY + 8 * itemSpacing. That 8 is really "height minus one", but I'll leave it unchanged for now rather than widen the edit. Elsewhere, boardSpaceEntrances[i] = 9 is a sentinel meaning "no entrance". It needs a separate look before anyone ties it to a dimension. The same goes for a comment that still says 9 × 9. I'll also check that boardSpaces is allocated with the new names, not a separate literal. Otherwise the guards could disagree with the real array size.

Because both names stay equal to 9 for now, nothing should change in behaviour. Tests should pin that down. They should confirm the full board still draws, tiles and tokens alike. They should confirm that a tool piece at the last column or row is still drawn and one at index 9 is not. Mouse selection on the edge squares should still work. Shuffling and match detection should still reach the last row and column. If it can be tried, a build with unequal width and height would show which checks still mix up the axes.